The payload builders for alliance settings turn booleans into "0"/"1" strings with a redundant int cast wrapped around a conditional that already yields an int. This adds noise and compiler/analyzer warnings. The wire values must stay exactly the same while the expression is simplified.

Right now the alliance save call and the scouting update both build their payload dictionaries with entries like auto_join and is_scouting, written as ((int)(flag ? 1 : 0)).ToString(). The ternary on two int literals is already typed int, so the explicit cast does nothing beyond cluttering the line and drawing a redundant-cast warning. I'll drop only that cast and keep the ternary, so each entry becomes (flag ? 1 : 0).ToString(). That still produces "1" or "0", which is what the server reads. I won't try a bool-to-string approach because "True"/"False" would change the wire format.

The play_style and play_motivation entries look similar but aren't. There the (int) cast does real work: it turns an enum or nullable value into its numeric form, and without it ToString would probably emit the member name. Those stay as they are. Other files probably use the same redundant pattern and need a look for consistency. A test should assert that both flag values serialize to exactly "1" and "0" in each payload.